The CSV export routines use a misspelled local name, "filterd", for the list of records trimmed to the requested date range, and a database insert builder names its row counter "carry". These names read as typos or mislead readers. Rename them to clear, correctly spelled names, with export output and query behaviour unchanged.

In this export method, records are loaded month by month and cover whole months, so `ilist` is filtered with `range.IsWithinRange(data.Date)`. The filtered list is stored in `filterd`, sorted, and converted to CSV rows with `ToCSV`. A header row is inserted at the front, and the result goes to `Csv.Write`. The misspelling is purely cosmetic, so I rename it to `filtered` at its three uses: the declaration, `Sort`, and `ConvertAll`. Nothing else in the method moves. The header text, the filter condition and the write call stay as they are.

The sibling export over `slist`, with its wider header of payment columns, has the same `filterd` local, so I fix both together to keep them alike. In the insert builder, `carry` is really the per-row parameter suffix that starts at 1, so it becomes `index`. Everything is local, so no callers change. The existing tests should give identical CSV output and identical parameter names before and after.